Icons across the UI are written as raw Segoe icon-font escapes such as "\uE945" or "\uE9D9", copied by hand into every page and dialog. You cannot tell which icon a line uses without looking up the code point, and nothing keeps the same meaning (bolt, flask, warning, error) on the same glyph everywhere. On the home view, the hero's description text also sits in a variable named `font`, which is misleading. The code should name every icon by what it means while every page looks exactly as it does now.

The home view builds its hero, the baseline card and the issue list with icon strings written inline. The Optimize button and every ready-tweak row use "\uE945". The Proof Lab ghost button and the empty-baseline icon use "\uE9D9". Failed checks use "\uEA39", warnings "\uE7BA", and the leftover-tweak row "\uE74D". The same literals repeat in the review dialog, the hardware check rows, the boost page, the restart dialog and the latency card. Readers have to know the icon font to follow any of them, and a typo in one copy would quietly show the wrong glyph with no compiler help.

I want one shared set of named glyph constants that every call site refers to, such as Bolt, Flask, Error, Warn, Grave, Check, Refresh, Info, Bios, Close, Play, Power and Scan. A constant class fits the existing calls better than an enum or a lookup method. K.Primary, K.Ghost, K.Icon, K.Mini and Row all take the glyph as a string today, so their signatures stay as they are and each call site only swaps a literal for a name. The same idea applies to category names: Words.PageOf can switch on named category constants instead of "Latency", "FPS Boost", "Kernel" and "Network", as long as those constants keep exactly those values so the switch behaves the same.

The main risk is a wrong mapping. Each name has to hold the exact code point it replaces. E945 is Bolt, E9D9 is Flask, EA39 is Error, E7BA is Warn, E74D is Grave, E73E is Check, E72C is Refresh, E946 is Info, E90F is Bios, E8BB is Close, E768 is Play, E7E8 is Power and E721 is Scan. Two restart buttons show why the names must follow the glyph and not the label. The review dialog's "Restart now" uses E72C (Refresh), but the restart dialog's "Restart now" uses E7E8 (Power). Each keeps its own glyph.

While I am in the hero I will rename `font` to `detail`, since it holds the explanatory sentence, not a font. I will also try dropping the (UIElement) cast on the conditional that chooses between K.Breathe(optimize) and optimize. That only compiles if the two branches resolve to a common type, either through K.Breathe's return type or through target typing against K.Row's parameter. I need to check that before I rely on it. If it does not compile, the cast stays. The enabled and breathing behaviour does not change.

The review dialog file still imports many namespaces it no longer uses: IO, Principal, Media and its aliases, Shapes, Threading, Win32 and Forms. I can trim those in the same pass. I should probably search the rest of the project for any remaining "\uE" literals so no call site is left on a raw escape.

A test should pin each glyph constant to its old code point, so a later edit cannot swap icons unnoticed. A second test should confirm that PageOf still maps each known category to its page and falls back to "windows" for anything else. Beyond that, a visual check of the home, hardware, boost, review and restart views should show the same icons as before.